BACS payment exports can be corrupted when an employee's account name contains a comma. The name is written into comma-separated output without quotes, so later fields shift into the wrong columns. Names should no longer break the file layout, in every BACS export format.

Here the account name is read with DataAccess.ReadDBString(reader["AccountName"], "", true) and cut to 18 characters by expController.GetLeft. No comma is removed, so a name like "Smith, J" goes into the line as-is. In the comma-joined formats an embedded comma starts a new column. The same pattern recurs across the other BACS exporters, so I'm changing each one the same way rather than only this one. I'll replace commas with spaces instead of quoting the field, because the receiving bank formats probably don't accept quoted fields. Dropping commas outright would also merge words together. The replacement can happen before or after GetLeft, since each comma becomes a single space and the cut counts the same length either way. That keeps the length limit at 18 and stops the cut from ever leaving a comma in the name.

BACSRef and CbacsRef can also contain commas, and that probably needs a separate look; I'm leaving them alone for now. A test should feed a name containing commas, including one longer than 18 characters. It should check that the exported line has the expected field count and that the name stays truncated to 18 characters with spaces where the commas were.